When the updater's update source folder is set to an invalid value such as "bases", the validation message shown in the MMC dialog does not refresh. Report task dialogs have the same problem when the task name is cleared to a blank value. The validation feedback should update as soon as the user edits these fields, so the displayed error matches the current input.

In the updater view model, the UpdateSourceFolder setter writes to UpdaterTaskSettings and raises a change notification for itself only. Bindings on ValidationInformation never learn that the result may have changed, so the UI keeps showing stale feedback. I raise a second notification for ValidationInformation in that setter, using the lambda form of OnThisPropertyChanged rather than the parameterless call the setter already makes. I prefer this to rebuilding validation, because the value is probably computed on read. The antispam test hooks PropertyChanged before assigning "bases" and asserts that the last raised name is "ValidationInformation". That also fixes the order, with ValidationInformation raised after UpdateSourceFolder.

The report task factories register the name-not-blank rule, but nothing re-runs it when properties change. I subscribe to the view model's PropertyChanged in both the profile and the server factory and call ValidationViewModel.Validate(). This re-runs the rule on any property change, which is broader than I strictly need but simple. The report test sets the name to " ", then asserts the message and that ValidationViewModel raised "ErrorString".